The model's JSON uses PascalCase property names such as "Name", "BankCode" and "LastSync". The contact and the other model classes should write and read lowercase-first names, so the stored and exchanged files follow the usual JSON camelCase style. This should be consistent across every model class.

Today OnlineContact pins each field's JSON key with JsonPropertyName: m_Name, m_Kind, m_BankCode, m_UserID, m_Url and m_LastSync map to "Name", "Kind", "BankCode", "UserID", "Url" and "LastSync". The sibling classes do the same (AcctAsset, Invoice, Paymt, Mandate, OutboxOrder and others). The keys are explicit, so the only thing to change is each string: lowercase its first letter. I keep the explicit attributes and don't rely on a serializer naming policy. The attributes are already there, the key stays visible next to each field, and the mapping doesn't depend on how the options are set.

The rule is mechanical, lowercase the first character only. "UserID" becomes "userID", and in the other classes "ISIN", "IBAN" and "BIC" become "iSIN", "iBAN" and "bIC". That looks odd, but it is consistent. Files written under the old keys probably won't bind to the new names if matching is case-sensitive, so I still need to check the reader options and any existing saved data. A test should serialize an OnlineContact and assert keys such as "bankCode" and "lastSync", then round-trip it, including a null LastSync.